The lobby handler no longer builds against the updated shared protocol types. The error-code enum that its event handlers compare against has been replaced, and the mission reward type for league-grade cube rewards has a new name. Its reference to the mystic orb info popup also no longer resolves cleanly. The lobby needs to compile again and behave as before: successful replies update the model, failures leave it alone, league rewards still go to the tier-league display and open the cube popup, and the orb popup still opens after login.

Today several lobby event handlers gate their model updates on `ErrorCode.Success`. These are `OnMonsterLevelUp`, `OnMakeCube`, `OnChangeNickName`, `OnRewardAds`, the VIP gift handler and the cube-open result. Two switches on `MissionRewardType`, one in the mission reward handler and one in the cube-open handler, have a `GradeRewardCube` case. The login path opens the orb popup through `MysticOrbInfoPopup.MysticOrbInfoPopup.Instance`. With the reworked shared types, none of these names resolve any more.

The other handlers already show the new shape. The battle lobby, the deck, the badges and the new rename dialog in `UI2.Common` all compare against `Types.LobbyErrors.Success`. So the success constant is now `LobbyErrors.Success`, and I'll use it here. For the mission reward type, the league-grade cube reward is now `AwardForLeague`. `EloAchievementRewardCube` keeps its name, so only the one label changes in each switch.

The popup reference probably needs full qualification because `Common` is now ambiguous inside these namespaces. A sibling file had to turn `Common.MessageBox` into `UI2.Common.MessageBox` for the same reason. I'll write `UI2.Common.MysticOrbInfoPopup.MysticOrbInfoPopup.Instance` and keep the same arguments: `true`, plus the "best arena point increased" flag. The flag is still computed before `BestArenaPoint` is overwritten, as the comment there requires. I'm choosing the fully qualified name over adding a using alias so the fix stays local and reads like the sibling code. I'll write `LobbyErrors` unqualified, so I still need to check that this file's using directives bring `Types` into scope. If they don't, I'll add a using rather than qualify each site.

Both switches must change together. If only one is renamed, the other either fails to build or, after a careless fix, drops league rewards into the default branch. In the mission handler those missions would stop reaching `showTierLeague`. In the cube-open handler, `OpenCubeInfo.Add` and `_OnCubeOpenPopupClosed` would stop running for league cubes. The error checks are a straight rename. Success still means "apply the result": set `NumericPlayerInfo`, the nickname or the daily reward info. Any other code still leaves the model untouched, because none of these handlers has an else branch that writes to the model. The cube-open handler also checks `param.Errors`, a differently named field, and it needs the same constant.

Other files move in step with this one. Badges now indexes `AdsRewardInfos` by `Types.AdsRewardType.AdColony1`, and shop and battle code switch enum values. There will probably be more call sites across the project that still use the old names. The compiler will surface them, but I need to confirm that each renamed constant still carries the same meaning. For the switch cases, the name is all I can check, so I need to confirm from the shared types that `AwardForLeague` really is the league-grade cube reward.

A test should pin down a few things. A level-up, cube-make, nickname-change, ads-reward or VIP-gift reply with `LobbyErrors.Success` updates `LobbyModel`, and any other code does not. A mission reward id mapped to `AwardForLeague` lands in the tier-league list. A cube-open for that type is queued in `OpenCubeInfo`. After login, the orb popup gets `true` for the "best increased" flag exactly when the stored best is not -1 and is lower than the new one.